The power-operator handling in the rule expression evaluator is cluttered with doubled casts, like (Double)(Double), plus a cast of Math.Pow's result back to Number. This makes simple arithmetic hard to read. The code should be clean and readable, with evaluation results unchanged.

In both places that evaluate exponentiation, the aliased-operand path and the plain-literal path, each operand is cast to Double twice before it goes to Math.Pow. In the alias path the result is also cast back to Number before it is stored in aliasHash. Number is probably just an alias for System.Double, since the alias operands come out of aliasHash with no cast and Number.Parse feeds straight into the calls. If so, every one of these casts is a no-op. I'll drop them so Math.Pow takes the Number values directly and its result is assigned as is. That is simpler than introducing a helper, and it matches the redundant Value.ToString() cleanup I'm doing elsewhere in the rules code.

The one risk is that Number turns out to be a different type, in which case the compiler will flag the missing conversions. Formatting with ToString("R") stays as it is, so the round-trip text substituted back into Expression should not change. A test should confirm that power expressions still give identical values, both with literal operands and with operands that are themselves intermediate aliased results. It should also cover fractional and negative exponents.